The user's local configuration folder is always created under Documents. Some sites need it elsewhere, for example on a shared data drive, and there is no way to point it there. The default edition should still use a "GARVELIO MelveRel" folder and the others a "MelveRel" folder, placed under the path given in the localConfiguratorPath entry of the program's settings file, or under Documents when that entry is empty. Also, the web model browser address and the behavior-creation mode should come from the WebURL and BehaviorCreateMode settings in the same file, so that they survive restarts.

Today `LocalConfigPath` joins the MyDocuments folder with the workspace name and creates the folder if it is missing. `MelveRelWebUrl` is a settable property that starts empty. `BehaviorCreateMode` is a plain settable bool. The last two hold only what some code assigns during a run, so nothing persists between sessions. The location of the configuration folder cannot be changed at all. The settings file beside the program now has a reader, `Configuration.AppSettings` in `MelveRel.AppFrame.Core`, which returns null for a missing key. It is the natural single source for all three values, so I'm not adding separate storage.

For the folder, I get MyDocuments with `SpecialFolderOption.DoNotVerify` so that a path comes back even when the folder does not exist yet. Then I let a non-empty `localConfiguratorPath` override it. The workspace name is still chosen from `VersionKind`, and the folder is still created on access. An empty or absent entry falls back to Documents. `MelveRelWebUrl` becomes a read-only view of `WebURL` that gives an empty string when the key is absent. `BehaviorCreateMode` is true only when the entry parses as a bool and is true; missing or malformed values read as false. Because both lose their setters, every place that assigned them needs a look. Per the doc comment, the modeling toolbar should write BehaviorCreateMode through the settings update call rather than assign the property. Other writers of the web URL probably need the same change.

Tests should pin down several things. With an empty `localConfiguratorPath`, the loading step finds LocalConfiger.xml in Documents under "GARVELIO MelveRel", using a temporary home that has its own Documents folder. Updating and re-reading settings round-trips through the file. A test that sets `localConfiguratorPath` and checks that the folder moves would also be worth adding. Such a test must restore the shipped settings file afterwards.